The application context never keeps the sync (FM) database configuration. It only passes it to the FM context factory, so screens that need it cannot reach it. One example is the new database setup wizard, which edits both the Sage and the sync database settings. Both startup paths should keep that configuration on the context. The second startup path should also open the development main window instead of the regular main form.

Both startup paths do the same work. They build a `Context`, load the Sage configuration into `applicationContext.databaseSageConfiguration` and fetch the FM configuration with `DatabaseConfigurationProvider.GetConfigurationFM(true)`. The Sage configuration is kept on the context, but the FM one lives only in a local variable (`fmConf` in one path, `dataBaseConfigurationFm` in the other) and is handed to `GalteRiaContextFactory`. The wizard reads `_context.databaseFMConfiguration` to fill in the sync database fields. If the context never gets that value, the wizard sees nothing, probably null. The settings screen takes an FM connection string, which probably comes from the same place.

The fix is small. I assign the already-loaded local to `applicationContext.databaseFMConfiguration` right after loading it, in both paths. That way the factory and the context share one object. Calling `GetConfigurationFM` a second time could give a different instance, and a later edit through the wizard might then not be the one the factory uses. I still need to check that `Context` declares this field with the right type. In the second path I also switch `Application.Run` from `MainForm` to `MainDevelopForm`. A test should confirm that after startup `databaseFMConfiguration` is the same object the FM factory was built from, in both paths.